The database tests assert on the contents of today's log file by rebuilding its full path inline each time, combining the log folder with a date-stamped file name. Because that expression is repeated, any change to the log naming or location means editing every assertion. The path should be built in one place so the tests stay readable and consistent with each other.

Two tests read the log file directly. One checks that a failing SaveData call logs SP_UPD_PLAZA_REQPAY_RESP. The other checks that GetData on an unknown procedure logs SP_NO_SUCH_PROCEDURE. Both build the same expression: LogFolder combined with "Log_" plus today's date in yyyyMMdd format and ".txt", passed to File.ReadAllText. The duplication invites drift. If one copy gets a different date format, that test reads the wrong file and fails for the wrong reason. I'll pull the read into a small static helper that returns today's log text, and have both assertions call it. A static method fits because it depends only on LogFolder and the clock, not on the test instance. A field computed once would be wrong, since the file has to be read after the action being tested, not before.

The helper still calls DateTime.Now at read time. So the behaviour around midnight stays exactly as it is today, neither better nor worse. The two tests that post requests probably have the same inline date path for their folder, and they should get a matching helper. No new test is needed. The existing assertions still pin down that the failure paths write the procedure name to the daily log.